Random picks across the game (player animations, skins, banners, referee skins, sound shuffling, player ordering) can occasionally throw an index-out-of-range error, because Random.value can return exactly 1.0. Every such pick should stay within its array or list. Also, when a goalkeeper finishes a run, the scheduled move back to goal should not be undone by the end-of-run state reset. The player should also keep a reference to the trace effect it last spawned.

Today getRandomAnimation computes the index as (int)(Random.value * array.Length). Its own comment admits that Random.value can be 1.0, which gives array.Length, and that is out of range. I'll clamp the product with Mathf.Min to array.Length - 1 before truncating, and fix the comment to match. The other random picks use the same pattern: SkinGenerator.getRandom, RandomBanner, HeadsArray.getRandomSkin, SoundBank's shuffle, Sedzia.init (clamped to 2 for its three skins) and Environment.randomize. I'll apply the same clamp to each, so there is one obvious idiom rather than a mix of styles. A test should force the value to 1.0 and check that the last element comes back.

In the run-to-spot update, once moveTime reaches 1, the goalkeeper's scheduledBack() is called before the block that either goes idle or just clears running. If scheduledBack starts or sets up the next movement, that reset probably overwrites it right away, and the keeper stays put. I'll move the goalkeeper check so it runs after the idle/running reset, keeping the same run types (TO_BALL, SHIFT, ATTACK, GOALKEEPING). The SLIDE handling stays after both. A test should finish a goalkeeper run and check that the return is still pending or in progress afterwards. Separately, when a trace is instantiated under traceLocation, I'll store it in currentTrace so other code can reach the live trace. It is still destroyed after traceTimeout, so readers of currentTrace must cope with it being destroyed.